In a category list item, the text width recomputed when the now-playing or lock state changes is too wide. The category icon and its gap are not subtracted, so the label can run into the icon. The recomputed width should match the width the constructor gives.

When nowPlaying or hasLock changes, the update path recomputes textWidth. It takes the width minus App.VIEW_MARGIN_LEFT and App.VIEW_MARGIN_RIGHT, and minus ContentListItem.ICON_WIDTH if either flag is set. It then calls rlText.setMaxWidth and marks the view invalid. The existing comment already says this leaves out the category icon offset that the constructor subtracts. So a category item gets a wider text area after any state toggle than it had at first, and the text can overlap the category icon.

I'll make the update path subtract the same amount the constructor does when isCategory is true: ContentListItem.imageCategoryOn.getWidth() plus a 2-pixel gap. I'm not adding a shared helper for now. I still need to check the constructor's exact expression, so the two stay equal, including whether it uses imageCategoryOn or another image. A test should toggle nowPlaying or hasLock on a category item and on a non-category item, and check that the max width equals the width set at construction with the same flags.